When a preset channel is deleted from a slot numbered 10 or above, such as slot 10 of group 1, the group's last-preset marker is not handled correctly. It should be cleared only when it points at the deleted slot, and left alone otherwise, so the radio never recalls an empty preset.

Deleting a preset walks the DataManagerID entries named CHG<g>PresetCH<n> and reads the group and slot back out of the enum name. The code reads one character after "CHG" for the group and one character after the last "CH" for the slot. For CHG1PresetCH10 that gives slot 1, not 10. So deleting slot 10 compares LastPresetCHGroup1 against 1. It fails to clear a last-preset value of 10, and it wrongly clears a value of 1. The group stays one digit, so I keep single-character parsing there. For the slot I read the whole remainder of the name with Substring. I also update the comment that documents the naming contract, because a non-digit suffix still throws FormatException.

The test should set CHG1PresetCH10 to channel 20 and delete it in two cases. With LastPresetCHGroup1 set to 10, both the slot and the marker become 0xFF. With it set to 1, the marker stays 1.